Every task deriving from the base task class has to implement both CreateActivity overloads, even the V2 tasks that have no activities at all. Those tasks end up with meaningless boilerplate. Only tasks that actually use activities should need to supply them.

Today the base task declares both CreateActivity overloads as abstract, one with and one without a sub-description. That forces every subclass to override them. Tasks with activities, such as the ConfigurationSwitch task, build their own Activity type, and that is reasonable. The V2 tasks have no activities, yet they are still made to write stubs. I'll make both overloads virtual, with a default that returns null, and add a comment saying a task with activities makes them of its own Activity type. I'm not splitting the base class into an activity-bearing subclass because that would ripple through the whole hierarchy for little gain.

The null default is the edge case. Any base-class code that calls CreateActivity and then adds the result, or sets ParentTask on it, needs a look to confirm it never runs for the V2 tasks or tolerates null. In ConfigurationSwitch I'm also shortening the fully qualified return types to BaseActivity, and those two overrides stay otherwise the same. The V2 tasks can probably drop their stubs, but that needs checking. A test should confirm that a V2 task builds without overrides and that ConfigurationSwitch still produces Activity instances.